In the converter UI tour, the loop that builds the three glyph-and-caption cells uses single-letter locals `g` and `l`. These are hard to read, and `l` is easy to confuse with `1`. Give them descriptive names so the code reads clearly, with no change to how the tour looks or behaves.

Right now the loop over the three (glyph, label) pairs builds a StackPanel cell for each. It creates one text element for the glyph with AccentBrush at size 18, centred horizontally, and another for the label with TextSecondaryBrush at size 12, with centred text. Both go into the cell. The locals holding them are called `g` and `l`, which tells a reader nothing. It also sits awkwardly next to the tuple's `glyph` and `label`, which are the strings, not the text blocks. I'm renaming them to `glyphText` and `labelText`. That pairs each element with its source string without shadowing the tuple names, so reusing `glyph` or `label` is out.

This is purely a rename. The brushes, sizes, alignment and child order stay exactly as they are, so there's no edge case to handle. The same kind of cleanup is going into other files, where terse or misleading locals like `pragma`, `r` and `parent` get clearer names. No new test is needed. Building the project and checking that the tour cells render the same is enough.